When the last item is removed from a delivery cart, the cart on screen empties but the stored cart does not. On the next visit the old items load back in. The same happens when the cart goes over the available holdings or remaining amount: quantities reset and the in-memory list clears, but the saved cart still holds the old items until some later save. This applies to both position and order carts. The stored cart should always match what the user sees, including when it is empty, so stale items never come back.

Today SaveBucketList, in both the Position and the Order branch, writes the serialized BucketList to the DBsymbol row only when BucketList.Count is greater than zero. An existing comment says so directly: an empty bucket is never written, so removing the last item leaves the previous cart stored, and it reloads on the next visit. The quantity-change path calls SaveBucketList before the totals are recomputed. The overspend handling then resets every DeliveryItem, restores RemaningBalance to Position.Amount or Order.RemainingAmount, and clears BucketList. Nothing saves after that clear, so the database keeps the pre-reset cart.

There are two causes. The first is the Count guard, which skips empty carts. The second is missing persistence after BucketList.Clear() in the overspend branches. Fixing only one of them still leaves stale data. If I drop the guard but never save after the clear, the overspend path still stores the old items. If I add saves after the clear but keep the guard, those saves do nothing.

I'll remove the Count check and keep the DBsymbol null check, so an empty list serializes and is written like any other. Then I'll call SaveBucketList right after each BucketList.Clear() in the overspend branches, for both the Position and Order cases. The same reset happens in another view, which also clears BucketList when the balance drops below zero. It needs the same save so both places behave alike. Another option is to move the single SaveBucketList call after the total recomputation. But the constructor may also run this reset logic, and the quantity-change path saves first on purpose. A save next to each clear is more local and easier to trust.

Edge cases: DBsymbol being null still skips the write, same as before. The Id stamp (Position.Id or Order.Id) is now also written for an empty cart. That seems fine, since the constructor uses it to decide whether the stored cart belongs to this position, and an empty cart for the right owner should load as empty. In the overspend path, the earlier save in the quantity-change flow has already written the overspent cart. The new save overwrites it with the empty list, so the two writes need to happen in that order. Exceptions during save are still swallowed, so a failed write can still leave the stores out of step. This change doesn't address that.

The comments also need updating. The one above the early SaveBucketList call should say the later reset saves again. The overspend comments should mention that the empty cart is saved. The one in SaveBucketList should state that empty buckets are written. Whoever reads the stored Cart JSON should probably handle an empty array without error. I'll check the constructor's deserialization path.

Tests should cover three cases. First, removing the last item and reopening the page gives an empty cart, for both a position and an order. Second, pushing the cart over the holdings or remaining amount leaves the stored Cart as an empty list with the correct Id. Third, a normal non-empty cart still round-trips unchanged.